In NangjangEumsik.Init, the parameters carry the same names as their types (EumsikBoksa, NangjangEumsikSpawner). That makes the method hard to read and easy to misread as static type access. Parameter names should say what the arguments are, and behaviour should stay exactly the same.

Today Init takes an EumsikBoksa named EumsikBoksa and a NangjangEumsikSpawner named NangjangEumsikSpawner. It passes the first to EumsikJojulja.Instance.CreateFoodInstance and stores the second in this.spawner. Inside the body, a reader can't tell at a glance whether EumsikBoksa means the type or the value. The first argument is really a blueprint for the food instance, and the second is the spawner that owns it, so I'll name them blueprint and spawner. The same kind of rename is happening in EumsikJojulja, JuingongJojulja, JubangLiquidFood and RefrigerController, so the naming stays consistent across the codebase.

Naming the parameter spawner shadows the field, but the body already writes this.spawner explicitly, so the assignment still targets the field. Nothing else in Init changes, including the box-collider sizing from rootAABBCenter. Init is internal, and C# callers can pass these arguments by name. Named-argument calls would break, so I still need to search for any that use the old names. No new test is needed beyond confirming that the food still spawns with the correct spawner reference.